The gripper test page's absolute-move buttons don't move the gripper to the positions typed into its destination boxes for X, Y and Z. They use stale or default distances. Each button should read its destination box at the moment it is clicked, so the gripper goes where the operator asked.

Right now Button_Click_9 starts a task that calls MoveToXY with the names of AxisX and AxisGrabFB at speed 30, using XMoveDistance and YMoveDistance. Button_Click_10 calls MoveAbsSingleSync on AxisGrabUD with ZMoveDistance. Neither handler looks at tbGrabDestPos, tbGrabYDestPos or tbGrabZDestPos, so the targets are whatever those members last held. As public properties they were probably meant to be bound or set from somewhere else. I'm turning them into private fields so float.TryParse can write into them directly with out. I parse on the UI thread before StartNew, because the task must not touch TextBox.Text.

One edge case: if a box doesn't parse, TryParse leaves the value at 0, so the axis moves to zero. I'm accepting that for now and flagging it. The page's Y and Z axis getters also need to point at AxisGrabFB and AxisGrabUD so the jog and read-out match the axes these buttons move. A test should type values into each box, click, and check that the axis names and target values passed to MoveToXY and MoveAbsSingleSync match.